When an audio clip fails to load, the loader reports the error the wrong way round: `mLoadingError` ends up false on failure and true on success. The play-on-load callback then tries to play anyway, which starts another load with no clip. Failures should be recorded correctly, and a failed load should not trigger playback.

Right now `HandleLoadCallBack` stores `pOk` straight into `mLoadingError`. The comment even admits the flag is true on success, so it means the opposite of its name. Anything that checks `mLoadingError` to detect a failure sees it backwards. The callback `mHLFCB` also runs on failure, and when it is `PlayOnLoad` it calls `Play` unconditionally. With `mClip` still null, `Play` starts another load. If the URL keeps failing, this can probably loop. I'll invert the assignment so `mLoadingError` is `!pOk`, and make `PlayOnLoad` play only when `pOk` is true.

I'm keeping the callback invocation on failure, because other listeners may rely on hearing about errors. Only the play path ignores them. I also need to check callers that read `mLoadingError` and may have coded around the inverted meaning. A test should cover two cases. A failed load should set `mLoadingError` true, log the error, and not start a second load. A successful load should clear the flag, set `mClip`, and play.